When arcade tech progress is reset, unlocked cooldown abilities are not cleared, so they stay unlocked after the reset. Everything else unlocked goes back to empty. A reset should wipe cooldown abilities too, so a fresh run starts with none of them unlocked.

The reset block in ArcadeTechManager gives each unlock collection on ArcadeManager._manager._data a fresh empty container. That covers buildings, towers, tower abilities, castle, castle abilities and the abilities dictionary. But unlockedBuildings is assigned twice, and unlockedCooldownAbilities is never assigned. The second buildings line looks like a copy-paste slip, probably meant for cooldown abilities. The result is that cooldown unlocks from an earlier run survive the reset.

The fix is to turn that duplicate assignment into one that resets unlockedCooldownAbilities to a new HashSet<string>. This also removes the redundant buildings reset, so the number of statements stays the same. Clearing the existing set would work too, but allocating a new one matches every other line in the block. I should still check whether anything caches a reference to the old set. A test should unlock a cooldown ability, run the reset, and assert that unlockedCooldownAbilities is empty and all the other collections are empty as well.